On the supplier card, the account statement does not show which document each entry belongs to. For a receipt voucher posted to a supplier, the statement row should carry the document's name (for example "Receipt" in English). The same gap probably affects the other statement screens built on ACC_D_E joined with Stock_F. A statement without document names is hard to reconcile.

The statement forms (FrmIAE1, FrmIAE2, FrmIAA1, FrmIAA2) run `Select * From ACC_D_E LEFT JOIN Stock_F` and fill DT1/DT2 with `DataTable.Load`. They then read the result by qualified names such as ACC_D_E.NoInv. Both tables carry some of the same columns. Jet names those as Table.Name, but other readers, MySQL's probably among them, return the bare name twice. `Load` then cannot give the forms the column names they look for, so the document name never reaches the grid.

I'd rather not rewrite every SELECT to list and alias columns, because the forms already expect Jet's naming. Instead, one shared loader in MdlConnection will rebuild that naming from any IDataReader. For each field, it checks for another field with the same name, ignoring case. If one exists, the field gets a prefix: the first table's name when the twin comes later, the second table's when it comes earlier. Names that are unique, including ones Jet has already qualified, stay as they are. A column is added only if DT lacks it, so reloading into a table that already has its columns still works. Every DT1/DT2 load in those forms will call the loader. The test should post a receipt with NoInvE "Receipt" to a supplier, open the statement from the supplier card, and assert that some grid cell reads "Receipt".